This form's column-hiding switch on ActiveDatabase.LicenseType uses case labels that do not match the licence type enum the property is declared as, so the form is out of step with the rest of the project. The single- and multi-currency licences should still hide the same columns as before.

Today the switch on ActiveDatabase.LicenseType compares against LicenseCurrencyTypeENUM.OneCurrency and TwoCurrency. The sibling forms use a scatter of names for the same idea, such as SingleCurrency, SomeCurrency, SeveralCurrencies, TwoCurrencies and MultiCurrency. That suggests those labels no longer line up with the type LicenseType is declared as, probably LicenseTypeENUM with members like LicenseTypeENUM_SingleCurrency and LicenseTypeENUM_MultyCurrency. I am only retargeting the case labels to those members. The strings assigned to dataTreeGridView1.FieldsNotVisible stay as they are. Adding casts or a mapping layer would keep the stale names alive, so I am not doing that.

For the edge cases, the single-currency case hides the equivalent, rate, equivalent2, rate2 and "Is rate fixed" columns. The multi-currency case hides only the equivalent2 and rate2 columns. Any other type, probably including the dual register currency licence, matches no case and leaves FieldsNotVisible as it was set earlier, as the comment says. The same rename has to go through every form that switches on LicenseType. A test should check FieldsNotVisible for each licence value, including one that matches neither case.